On the draw and submit page, several early exits leave database work open. These include the branches that jump to the next-state selection page, the "没找到下一状态" and "下一状态没有成员" messages, the "更新失败" branches after a rollback, and the field checks that reject empty or wrongly typed input. Each of them ends the request without releasing the flow and record rule objects or the page's own database command object. Under normal use these leaked connections pile up and can exhaust the pool. Every exit path should release what it opened, with the user-visible behaviour unchanged.

The submit logic creates a `FlowRule` and a `RecRule` (`Flow_Rule`, `Rec_Rule`). It then leaves the request in several places: through `Response.Redirect("../vote/SelectNextState.aspx",true)` when the user must choose the next state, and through `Response.Write` followed by `Response.End()` when no next state is found, when `FindMemberList` returns an empty `unameto`, or when one of the three update blocks fails and `Rec_Rule.RollbackTrans()` runs. Both redirect-with-end and `Response.End` stop the page, so any disposal placed later in the method never runs on these paths. The "no members" branch already disposes `Rec_Rule` but forgets `Flow_Rule`, so it is lopsided. The field-validation code has the same problem with `dbc`: empty required fields (the loop starts at index 4) and failed type conversions end the response with the command object probably still open.

I release resources right before each exit rather than wrapping the whole method in try/finally. A finally block would also run during the abort that `Response.End` raises, and another page takes that route. Here, though, the method is long and has several try/catch blocks around the updates. Re-nesting all of it risks changing which catch sees what, and it forces reindentation of a lot of business logic. Adding `Flow_Rule.Dispose(); Rec_Rule.Dispose();` beside each redirect or end, and `dbc.Close();` beside each validation exit, keeps the control flow exactly as it is. It matches how the vote page handles its own early returns.

Order matters in the catch blocks. `RollbackTrans` must run first, while the connection is still alive, and disposal comes after it. On the redirect paths the session writes (`wzresult`, `wzremark`, `wzpage`) come first and disposal follows, just ahead of the redirect. Double disposal should not be a risk: each of these branches ends the request, so the normal disposal later in the method is never reached on the same path. I still need to check that the success path disposes both objects once, and that `dbc` is open at the point the validation loop runs.

Related pages have the same pattern: the query page's `rr` and `dbc`, the vote page's `rule`, and the browse page's `rec` and `flow`. I should fix those alongside this one so the leak is not just moved elsewhere. A `recrule` left open where the business rule's catch only closes `db` should probably be disposed as well.

A test should drive each exit in turn. Those are the next-state redirect, no next state, no members, each failed update, an empty required field and a bad-typed field. After each one the test should check that the page output or redirect target is unchanged and that no connection is left checked out of the pool. Repeating these requests many times should not run the pool dry.